The group detail form tracks which screen is showing (general, creation, contacts, companies, actions, opportunities, partners, competitors) with values that do not agree across the form. Its view-switching and printing code uses one set of screen values, while its load code checks another. The opportunity and company detail forms each use their own set again. I want every detail form to use one common set of screen values, with the same behaviour as today: the same view-switching guard, status bar refresh, print orientation and captions, and focus on load. That way a check on the current screen always compares like with like.

Today frmDetailGroupe keeps _EcranCourant and tests it against eReturnForm members throughout its view switching and printing. NotInitialized means no screen yet and doubles as the guard during a rebuild, and members such as Form_General, Form_Creation, Form_ContactsListe and Form_ActionsListe name each screen. Yet the load path in another part of the same partial class compares _EcranCourant to eGroupeEcran.eGeneral before focusing txt_Lib_Groupe. One field is compared against two different enums. It probably compiles only through loose conversion, and whether eGeneral and Form_General share an underlying value still needs a look. If they don't, the focus on load silently misfires. frmDetailOpport has its own eEcranCourant with Undefined, and frmDetailSociete has another eEcranCourant with PasAffichage and EcranGeneral.

My plan is to move all of these forms onto a single shared eEcran enum. AUCUN is the "no screen / switch in progress" value, and GENERAL, CREATION, CONTACTS, SOCIETES, RDV, OPPORTUNITES, PARTENAIRES, CONCURRENTS and GROUPES cover the screens. I could just fix the one eGroupeEcran comparison to use eReturnForm. But eReturnForm reads like a return-value enum, not a screen-state enum, and it would leave each form with its own vocabulary for the same idea. One enum makes a mismatch like this a type error rather than a silent comparison. There is no ACTIONS member, so the actions list maps to RDV, the same screen frmDetailOpport calls its rendez-vous list. I'll keep that mapping consistent in the switch routine, the BeginPrint select and the PrintPage select.

The guard logic itself must not move. Each ChangementAffichage_* routine exits when the state is already its own screen or is AUCUN. It then sets AUCUN before clearing and re-adding tab pages, so tab and menu events raised during the rebuild cannot start a second switch. It stores the real screen only after menus and toolbar match, and then calls Formulaire_Rafraichir_Bar_Statut. The general routine keeps its special case of only re-selecting ong_General when already on GENERAL, because the user may be on the Notes tab. Creation still exits on AUCUN too. I'm substituting names only, not touching ordering.

Printing follows the same rule. The list screens set landscape with AdjustmentVisible and a caption of the short title plus the list label, and contacts uses the localized "_#0024" text. General and creation go through Impression_Detail, and anything else falls to Case Else and exits. While here, I'm writing the grid indexer accesses in the LeftClick tooltip handlers as gri_ListePart.Item(...) and gri_ListeContact.Item(...) rather than relying on the default property. That is the same lookup, just explicit. The DBNull skip stays as it is.

Other places need the same treatment. That means the load code in frmDetailGroupe, every ChangementAffichage_* in frmDetailOpport and frmDetailSociete, and any remaining reference to eReturnForm screen members, eGroupeEcran or the per-form eEcranCourant elsewhere in the project, such as the status bar refresh, menu handlers and grid handlers, which I still need to search for. Once nothing references the old enums, they can probably be dropped.

A test should open a group with a general screen and check focus lands on txt_Lib_Groupe. It should switch to each list screen and back, checking the checked toolbar button, visible menu and selected first grid row, and that re-entering the current screen does nothing. It should then print from each screen and confirm landscape and caption for lists, portrait for general and creation. Clicking a DBNull cell should leave the tooltip unchanged.